A level counts as a pickup level only when its "PickupLevel" child happens to be the last child of the level. Any child named "PickupLevel", wherever it sits, should make the level a pickup level, so that pickup-level behaviour works reliably.

In GameManager, the loop over the level's children sets PickupLevel to true when a child is named "PickupLevel" and to false for every other child. The flag is overwritten on every pass, so only the last child decides it, as the old comment admits. A level loaded as "3 Stop Stop PickupLevel" works by luck, while "3 PickupLevel" followed by other objects would not. I could reset the flag once before the loop instead. The simplest fix, though, is to drop the else branch so the flag only ever becomes true. Whether it still needs a reset between level loads needs a look, because I'm not changing where it starts out.

Tests should pin down two things. After the two StopDone clicks on a pickup level, PickupLevel is true and gameState stays InGame. On a pickup level, a Pedestrian moved to y 5 stays there after a short wait rather than being moved somewhere else.